An installed CDF annotation package is a folder, not a single file. When such a folder is given to GEAP's file checking, it is never taken in as an annotation: only plain files are considered. Users who hand GEAP a CDF package folder want it recognised and validated as the annotation it is, and brought into the current session's input folder like any other input.

Today the checking routine builds its list of original paths by filtering the incoming paths with File.Exists. A directory fails that test, so a CDF package folder drops out before it is checked or moved. The relocation step then has only File.Move (for paths under the local temp dir) and File.Copy (for anything else not already at its target). Neither works on a directory. So I accept paths that pass either File.Exists or Directory.Exists, and at the move or copy point I branch on whether the path is a directory. A temp-dir folder goes through Directory.Move. Any other folder is copied with the existing Directories.CopyDir helper into the path from SafeGetNewFilePath. Files behave as before. The alternative is zipping or flattening the folder into one file, but that would make the package unusable as a package. The annotation detection for a folder still needs a look, probably in the special checks for CDF packages.

The test builds a real package with rgeap::make.cdf.pkg into a temp folder named cdf_folder, as a package folder named tinyfoldercdf. It checks that folder through MainWindow.FileTypeManager.CheckFile with FileCheckPars(null). It should pin down that the check succeeds, that the group name is TINYFOLDERCDF, that the info type is Annotation, and that the file is validated.